When the NEON launcher fails to start, its status stays stuck at Launching, which blocks any new launch. A launcher that exits quickly can also be reported as Active. Process handles are never released. The status should always reflect reality, and handles should be cleaned up.

Right now, when TryStartProcess fails, the method simply returns. The status was probably set to Launching before that call, so it never goes back, and later launch attempts are likely refused because the service believes a launch is in progress. I'll set the status to Inactive on that failure path. In the watcher, the move from Launching to Active only checks the current status. If the process has already exited by then, it still gets marked Active, and the later exit handling may have run or may race with it. Adding a !process.HasExited check keeps a dead launcher from being reported as Active.

Process objects also leak. When the launcher is already running, the process found is brought to the foreground and then abandoned. The watched process is never disposed. I'll dispose the found process after SetNeonAppToForeground returns. I'll dispose the watched process in the finally block after setting the status to Inactive, so both the normal exit and the error path release it. Tests should check three things: a failed start leaves the status Inactive, a process that exits early never becomes Active, and relaunching works after either case.